Report table cells can only take plain text, so every caller has to convert values and write unit labels itself. Cells should directly accept a quantity's unit label and a value in base units, converted to that quantity's unit and formatted with the usual numeric-text options.

Today RelTabCella builds its content in m_testo, and the only way to fill it is appending a string. Any report writing a measured value must divide by the unit factor and format the number itself, and do the same for the unit label. I want two Inserisci overloads on the cell. One takes a UMisGrandezza, a UMisSistema and a UMis.OpzTestoSimbolo, and for now it appends g.Nome; the system and options parameters are accepted but not yet used, so the label choice still needs work. The other takes a value in the base unit of g's dimension, plus g, s and a UMis.OpzTestoNumero.

For the value, I divide by g.Fattore only when g.TipoDimensione is Lineare. Other conversions are not simple scaling, so the value is left as it is. When opz is Nothing I create a default OpzTestoNumero, and then append opz.Testo(v). A test should check the division for a linear quantity, that a non-linear one is left unscaled, and the default options when opz is Nothing.